The listener wrapper and its interface use names that say the wrong thing. `IsActive()` returns true when the listener's targets are gone, and `RemoveDead` drops a listener on true, so the name reads as the opposite of what it means. `Attach` does not attach anything; it invokes the listener with a message. `State` returns the delegate's target object. The old/new two-argument delegate is held in a field whose name suggests "add". I want these names to match what the members do, with no change in behaviour, so readers stop misreading the removal logic.

The wrapper class holds exactly one of three delegates: a plain `Action`, an `Action<T0>`, or an `Action<T0, T0>`. The two-argument one receives the previous payload and the new payload, yet its field is named `m_ListenerAdd`. `IsActive()` walks the captured invocation list and returns true only when every target is a destroyed Unity component. `RemoveDead` in the event bus removes a listener when `IsActive() == true`. Both comments already have to explain that "true" means "remove", which shows the name is inverted. `Attach(Message)` is the delivery entry point: it converts the payload and calls whichever delegate is set. `State()` returns that delegate's `.Target`.

The problem is naming only. The behaviour is correct, but `IsActive() == true` leading to `RemoveAt` looks like a bug to anyone reading it cold. The other names hide intent in the same way. I'll rename `IsActive` to `IsDead`, `Attach` to `Deliver`, `State` to `Target`, and `m_ListenerAdd` to `m_ListenerOldNew`.

One alternative is to keep the name `IsActive` and flip its return value, so it really means active. That would also mean flipping the condition in `RemoveDead` and at any other caller. If any caller were missed, live listeners would be removed or dead ones kept, and that is a silent change in behaviour. Renaming to match the existing semantics keeps every truth value where it is, and the compiler points to every call site I need to touch. A `Target()` method next to delegates that have a `.Target` property reads naturally, and it mirrors what the method returns.

The wider edits are these. In the interface, the three method declarations change together. In the event bus, `RemoveDead` uses `IsDead()`, the three dispatch paths use `Deliver`, and the listing method that builds the `(object, MethodInfo)` tuples uses `Target()`. The class comments that list the test order ("Attach, Matches, State and Callback") and mention `IsActive` need the new names. Any other implementer of the interface probably exists and still needs a look, because it has to be renamed in step or it won't compile. Anything that refers to these members by string, such as reflection or logging, would not be caught by the compiler and also needs a check. While I'm in the dead-check loop, I'll drop the `(int)` cast on `m_InvocationList.Length`. `Length` is already an int, so removing the cast changes nothing.

For edge cases, I'm not changing any logic. The null checks, the order in which the three delegates are tested, the conversion that runs outside the try (so a failure reaches the bus logger), and the fallback that passes the new value as both old and new all stay exactly as they are. A multicast delegate with some live and some destroyed targets must still report not dead, because `wouldRemove` starts true and is only cleared by a live target.

Tests should pin down the unchanged behaviour under the new names. `IsDead` returns true when every invocation target is a destroyed component, and false when at least one target is alive. `RemoveDead` removes only those listeners, including adjacent dead entries, because the loop steps back after a removal. `Deliver` with the old/new delegate passes the previous payload during an assignment and, on the converting path, the new value twice otherwise. `Target()` returns the target of whichever delegate is set.